Backing up a database fails today: the backup is pointed at the application's folder itself instead of at a file, so SQL Server cannot write it. The backup should produce a file named after the database, with a .bak extension, in the application's base directory.

Right now RespaldarBaseDatos builds a BACKUP DATABASE statement with TO DISK set to AppDomain.CurrentDomain.BaseDirectory. That value is a directory, and it usually ends in a separator, so SQL Server is asked to write the backup onto a folder path and the operation fails. The fix is to give it a real file. I'll use Path.Combine with BaseDirectory and this.BaseDatos plus ".bak". Path.Combine handles the trailing separator cleanly, which concatenating strings would not. The combined path still goes through CitarTexto, so any quote in the directory or database name is escaped the same way it is now. WITH INIT still overwrites an earlier backup set in that same file.

The file name is predictable: the base directory plus the database name plus ".bak". That lets a test find the file after calling RespaldarBaseDatos and compare the rows in the backup with the rows in the source database. The test also needs a running server, so it belongs in the server-backed test collection.